Level and bullet data stored as text, such as "1.5*0*2", breaks when the game or editor runs on a machine whose locale uses a comma decimal separator. Values come back wrong or fail to parse. The data should be written and read with dot decimals on every locale, so levels and bullet configs load the same everywhere.

BulletInfo.Init splits its config string on '*' and calls float.Parse with no format provider for BulletLoading and the three BulletDirection components. float.Parse then follows the current culture. On a comma-decimal locale such as de-DE, "1.5" is not read as one and a half: it either fails to parse or comes back as the wrong value. The same pattern appears in RouteInfo, BulletStypeData and UnitInfoData. On the writing side, GameEditorData.GetCompress calls ToString() with no provider, so its output also depends on the machine's locale.

I'll pass CultureInfo.InvariantCulture explicitly to every float.Parse and to the ToString calls in GetCompress. Changing the process culture at startup would cover the same ground, but it is global and easy to miss in the editor. The int.Parse calls carry no decimals and can stay as they are. A test should switch CurrentCulture to de-DE, check that GetCompress produces "1.5*0*2^0*0*0^1*1*1", and check that UnitInfoData.Init reads the position back unchanged.